Several scripts keep the found "localize" object in a field called Id_Lang. That is also the name of the language-index field on LcalizationId, so lines like Id_Lang.GetComponent<LcalizationId>().Id_Lang read confusingly. The field should be renamed so it clearly refers to the localization object, with no change in behaviour.

Right now NPC, TextLocalization and ButtonsMenu each keep a private GameObject named Id_Lang, filled from GameObject.FindGameObjectWithTag("localize"). They then call GetComponent<LcalizationId>() on it, either to read its Id_Lang integer or, in ButtonsMenu, to call Save(). The GameObject field and the int field share a name, so the reader has to work out which Id_Lang means which. That is the whole problem. It is naming only. I'm renaming the GameObject fields to Localization and leaving LcalizationId and its Id_Lang field alone. Renaming those, or fixing the misspelled class name, would touch every user of them and more scenes, and it goes past what I want here.

The fields are private or default-access, not public, so they are probably not serialized and no scene or prefab data should break. It is still worth confirming that nothing else reaches these fields by reflection or by string. I need to catch every use of each field, in Start, Update, YesNewGame and the NPC load path, so nothing is left pointing at the old name. The tag lookup is unchanged. A behaviour test isn't really needed. A clean compile plus a quick check that NPC dialogue and menu text still change when the language changes should be enough.